The reuse-potential indicators test builds its list of ReusePotentialElement objects inline from the test model. A new template export test suite needs the same fixture. The construction should be defined once so both suites use identical elements and indicator values and cannot drift apart.

The test ReusePotentialIndicatorsListEachElementWithItsIndicators currently projects TestModel.Create().Elements into ReusePotentialElement objects by itself. Each element gets ElementFunction, ElementBasicInfo, a one-based SequenceNumber, and a ReusePotentialIndicator with fixed R1 through R8 values of 0.1 to 0.8 and TotalRPScore taken from e.TotalRP. I am adding template-based export tests that probably need the same reuse-potential rows. Copying the projection would give two fixtures that can fall out of sync.

I am moving the projection into a static helper on TestModel. It takes a ModelExport and returns a List<ReusePotentialElement>, so callers can pass any model and not only the default one. TestModel then needs the System.Linq and System.Collections.Generic usings. The existing test calls the helper and keeps the same assertions. Those assertions still need to match the fixed R values and the sequence numbering, and I will re-run the test to confirm they do.